When a saved hand of numerals is restored, a slot that was hidden at save time comes back visible. Restored slots should keep the visibility they were saved with. Separately, loading the deck should drop entries that are not integers rather than relying on a sentinel value.

In the restore loop, when a slot index is in numIndByNum, numIndByOrigNum and numActive, the code calls SetActive(true) on that numeral's game object. It only checks that numActive contains the key and never reads the stored value. So a slot saved as hidden is shown again, unless the later -9999 originalNumeral check resets it. The fix is to pass numActive[i] to SetActive so the saved state carries over. The ContainsKey guard stays, which keeps the indexer safe. Deselect still runs for hidden slots, and that is harmless. A test should save a hand with one slot inactive, restore it, and check that the slot stays inactive and active slots stay active.

In the deck parsing, the TryParse result is ignored. A failed parse sets num to 0, not -999, so garbage entries probably end up in _drawPile as zeros. Checking the TryParse return value, and keeping the > -999 check, drops those entries. A test should feed a non-numeric string and confirm it is not added to the draw pile.